In SimpleAINavpoints, the line-of-sight ray from a nav point to the player is hard to read. It raises both ends by the same 1.4 units and then subtracts them to get the direction. That redundant arithmetic hides the intent, and the comment describes a cancellation instead of the plain result. This is a cleanup: behaviour must stay exactly the same.

Right now the ray starts at the nav point raised by 1.4 units. Its direction is built by raising both the player position and the nav point position by the same vector and taking the difference. The two offsets cancel, so the direction is just the player position minus the nav point position. Writing it that way removes two vector additions and a confusing expression. The origin keeps its 1.4-unit lift, because that sets the height the ray is cast from. Only the direction simplifies.

The Raycast call with its 100.0f maximum distance stays as it is. Ray normalizes its direction, so the length of the vector never mattered and the hit results are unchanged. I'll reword the comment to say the direction is the plain difference. A test could pin down that visibility flags match before and after for a player standing at a known height, but the main check is that the ray's origin and normalized direction are unchanged.